Converting received bytes into `UnmanagedDoorStatus_SC` leaks the unmanaged buffer whenever copying or marshaling throws, for example when the incoming byte array is shorter than the struct. A malformed message should not permanently lose native memory. The buffer must be freed on every path, whether or not the conversion succeeds.

The bytes-to-struct method takes `Marshal.SizeOf(unmanagedType)`, allocates that many bytes with `AllocHGlobal`, and copies `rawdatas` into them. It then calls `PtrToStructure` and frees the buffer only after both steps succeed. If `rawdatas` is shorter than `rawsize`, `Marshal.Copy` throws before `FreeHGlobal` is reached, and so does any failure inside `PtrToStructure`. Each bad packet then leaks native memory, which adds up on a long-running connection.

I'll put the copy and the conversion in a try and free the buffer in a finally. The allocation stays outside the try, so the finally never frees a pointer that was never allocated. Exceptions still reach the caller unchanged, and the return value is the same. The sibling message classes use the same pattern and need the same fix. The serialization direction probably does too and still needs a look. A test should pass a short array, expect the exception, and confirm that the method keeps working afterwards.